The grounded check in the character movement script measures distance from a ray origin 5 units above the feet, so the threshold and the reported ground distance both carry that hidden 5-unit offset. The ground distance should be measured from the feet, so the threshold means what it says and is easy to tune.

Right now the raycast starts at transform.position plus 5 along transform.up and points down. Its hit.distance goes straight into hit_ground_distance and is compared against hit_ground_distance_set_bool. So any threshold value has to include the 5-unit lift, and the stored distance is 5 too large when read as height above the feet. The comment even warns about this, which shows the quirk is easy to trip over. I want to subtract 5 once, store the result, and compare that stored value. That way the field and the comparison agree and the threshold means clearance from the feet. I'd rather do this than move the ray origin down to the feet, because the lifted start lets the ray still find ground when the character has sunk slightly into it. Subtracting keeps that working, and then the distance can be negative, which still counts as grounded.

This changes what the threshold means. hit_ground_distance_set_bool probably needs to drop by 5 wherever it is set, in the script default or in serialized inspector values. Anything else that reads hit_ground_distance needs a look as well. The 5 in the subtraction has to stay in step with the ray offset. A test should place the character just above the threshold and just below it, check OnGroud flips at that point, and check the penetrating case stays grounded.